The search popup's Tags option suggests different values from the tag editor. It lists every tag's value, ignoring category and not guarding against failed tag lookups. Tag suggestions in search should match exactly what the tag editor offers, so users see one consistent set.

The tag editor, LrdTagLabel, builds its suggestions with the private instance method GetTagList. Per its summary, only tags with an empty category name contribute their value, tags whose lookup throws ILrdCoreException are skipped, and a SortedSet removes duplicates. The search popup's lsSelectSearch_SelectionChanged has its own loop over db.GetTagIDs() that adds db.GetTag(id).GetValue() for every tag. That is why the two lists differ, and the popup's loop has nothing to stop a throwing lookup.

Rather than copying the filter into the popup, where the two copies could drift apart, I want one source. I make GetTagList public static, since it only reads LrdGlobalData's DB. I still need to check that its body touches no instance state. Its caller in LrdTagLabel becomes a plain static call. The popup then takes LrdTagLabel.GetTagList() for TagText and an empty set otherwise. Album filling stays as it is. A test should show that values from tags with a non-empty category and from failing lookups stay out of the search suggestions.